Typing into the timing grid must behave like the controller: a number outside the type's range has to end up clamped, and extra decimals rounded to the stored resolution. Text that is not a number must be refused with one error that talks about input, not pasting.

Today the refusal reuses the paste error text, and I can't rely on typed edits being clamped and rounded correctly.

Right now two handlers cover typed values. `CellValidating` tries `Decimal.TryParse` on the formatted value and shows `paste_invaliddata` if that fails. `CellParsing` then clamps to `VALUE_MIN`/`VALUE_MAX` and rounds by `MAP_POINTADJUST`, and sets `ParsingApplied`. Parsing, clamping and refusal are spread over three events, and `DataError` quietly cancels. I'd rather let the grid's own parsing reject bad text. `DataError` can show `input_invaliddata`, but only for the Parsing or Commit contexts, so other contexts stay silent and the editor keeps the text. Clamping moves to `CellEndEdit` on row 0. There the committed value is read, clamped and rounded, and written back only when it differs, so an unchanged value does not raise an extra `CellValueChanged`. That means swapping the `CellValidating`/`CellParsing` wiring for `CellEndEdit`.

A test should type 800 and expect 720, and type 12.34 and expect 12.3. It should check that `maindata` follows and that `saveFlag` stays False. Typing "abc" should give exactly one "Error" message and leave the old value of 10.